The TaskCycle service no longer compiles or starts correctly against the current shared library. Its log call, its message-log entries and its peer-server acknowledge call use names that the rest of the project is dropping. The service also has no setup of its own. It never identifies itself as "TaskCycle" ("Checks the alarms"), is never marked runnable, and never listens for cluster alarms or error messages, so alarms go unhandled. I want TaskCycle to build against the renamed logging and message-log types, reach the standby-server acknowledge correctly, and receive cluster alarm and message notifications from the moment it is created.

TaskCycle inherits Utility.Service but defines no constructor. It never passes a name or description to the base, never sets Runnable, and never creates mobjNotifier. Nothing subscribes AlarmHandler or ErrorMessage to ClusterCollection.Instance, so cluster alarms and messages never reach this class. The rest of it has also drifted from the shared code. The SMS-request log line uses Module_Log.LogType.Info. The Finally block writes replies with MessageLog_mdb.MessageLogType.ricevuto. The fallback to the peer server calls a bare RemoteDoAcknowledge.

The other files show the logging values being collapsed across the project. Info, SCC_INFO and Informations become LogType.EventLog, and Error becomes ErrorLog. The serial-port file also drops the SMSServerCOM.IModemRedundancyService import. So I switch the log line to EventLog and the message-log type to Received, which is probably the English name replacing ricevuto. RemoteDoAcknowledge lives in the Remoting class and is probably no longer reachable unqualified once that import goes. Calling it as Remoting.RemoteDoAcknowledge is cleaner than re-adding an import, though I still need to check that it is Shared. I leave the conditions alone. The peer is tried only when ris is below zero and ModemRedundancyEnabled equals 1, and every reply is still logged in Finally, with the cluster name or String.Empty.

For setup I add a parameterless constructor. It calls MyBase.New("TaskCycle", "Checks the alarms"), sets Runnable to True, creates the Notifier, and adds handlers for NotifyAlarm and NotifyMessage on ClusterCollection.Instance. Wiring this in the constructor instead of in StartService means a stop and start cannot attach the handlers twice. It also means the handlers stay attached for the object's lifetime, so if TaskCycle is ever built more than once, each instance reacts. I need to check how it is instantiated.

A test should confirm that a new TaskCycle reports the expected name and is runnable. It should check that raising NotifyAlarm reaches AlarmHandler exactly once. It should check that a failed local acknowledge with redundancy set to 1 goes to the remote path. It should also check that the message-log entry is written as Received whether the acknowledge succeeds, fails or throws.